The spell-targeting pass in this file marks tiles as targetable and skips ones with a status of -3. It does this through the per-tile `Hero` entries and a locally held `isXmas` flag. Target and status state should instead belong to each tile's troop data, and the Christmas check should follow the shared world setting. That way the holiday rules and targeting agree with what the rest of the game sees.

Right now the loop over tiles first clears `Hero[a].IsTarget`, then runs `CheckGarrison(a)`. A tile is added to `spellTargets` and marked `IsTarget = true` only if it is in range, has an `OwlGarrison`, is `Visible`, has no `Arcane_Shield`, and `Hero[a].Status` is not -3. `isXmas` then picks between two branches. When it is not true, every tile that passes those checks qualifies. When it is true, the tile must also not have an `Xmas_Target_List` value from 1 to 3 inclusive or equal to 9. The problem is where the state lives. Targeting and status sit on hero objects, and the holiday toggle is a separate local value that can drift from the world-wide one.

I am moving `IsTarget` and `Status` onto the troop container, which now carries both fields, and reading `TroopTile[a]`. I am also switching both branches to `WorldStats.Christmas`. I am not patching `isXmas` to sync, because a second copy of the flag is the root of the mismatch. The conditions, the -3 check, and the Xmas exclusion ranges stay exactly as they are. Other places that set or read `Hero[..].IsTarget`/`Status`, and wherever `TroopTile` gets populated, still need a look. A test should pin down that the IsTarget flag is reset each pass and that tiles with Status -3 are excluded. It should also check that the exclusion applies to list values 1–3 and 9 only when Christmas is on.